In FindTerrain, every terrain-tag branch of the collision handler copies the tile's name into a private string and then copies that string into the public TerrainName. Nothing else uses the private copy. It is a second name for the same value, and a reader has to check whether it matters anywhere. I want the redundant field gone and TerrainName set straight from the collided object's name. Behaviour must not change: TerrainName should hold the same value after each collision, and the per-tag flags should be set exactly as they are now.

Right now the component keeps two strings for the current tile. One is the public TerrainName. The other is a private field, OnTerrainName. In each of the tag branches (TerrainA through TerrainI), the handler assigns collision.gameObject.name to OnTerrainName and on the next line copies it into TerrainName. After that it sets bA, bB and the other flags for that tag. Within the branches, OnTerrainName is only ever written and then read back once. I still need to search the rest of the class for other reads before I delete it.

Nothing is actually broken. The cost is clarity. The double assignment is repeated in nine branches, and it looks as if the two names are meant to differ at some point, for example a previous tile versus the current one. They never do. Since the field is private, no other script can depend on it. TerrainName is public, so it stays as it is, because other components probably read it. The existing comment already says TerrainName is the tile's object name, and a direct assignment matches that.

The code points toward a larger refactor: collapse the nine near-identical branches into one lookup keyed on tag. I'm not doing that here. Those branches set different flag combinations and have their own follow-up logic, which I'd have to restructure carefully. Mixing that into a cleanup would make a zero-behaviour-change edit hard to review. So the change is limited to deleting the field and replacing each pair of assignments with one assignment. Blank lines and the flag logic stay untouched.

Edge cases are minor. When a collision matches none of the tags, TerrainName stays unchanged, both before and after. When several collisions happen in one frame, the last matching one wins either way. Before finishing I'll search the project for OnTerrainName in case something reaches it by reflection or SendMessage-style lookup, though that is unlikely for a private field. A test, such as a play-mode check, should pin down that touching an object tagged TerrainC named "X" leaves TerrainName equal to "X" and sets the flags exactly as the TerrainC branch does today. A second check should confirm that an untagged collision leaves TerrainName alone.